The comments in the shared Zenrovio.Hia.Audiology enums say which component names a group of members by a bare number, such as "(041)" or "(031)". Nobody can tell which assembly that means. Each comment should name the owning component by its namespace, so readers can find who depends on those members.

In this enum the section comments say "the HIA instrument base (041)" above FLEXNotChanged and the flags after it, and "the Tesla100 instrument base (031)" above ForcedTinnitusChangeOnBringInFit. Those numbers are opaque. They probably come from some internal project numbering, and nothing in the code maps them back to an assembly. The sibling enums use the same numbers. There 041 is Zenrovio.Hia.Audiology.InstrumentBase.Hia and 031 is Zenrovio.Hia.Audiology.InstrumentBase.Tesla100, so I replace each number with that fully qualified namespace.

I could add a lookup table of the numbers, but that keeps the indirection and can drift out of date. Naming the namespace inline can be searched directly. I leave "Names that 063 uses" alone for now, because I have not confirmed which component 063 is, and I will check it later. This is a change to comments only. Member names, explicit values such as 14–18, and ordering stay the same, so a test only needs to confirm that the build and the values are unchanged.